The Building class still uses unclear field and type names: the `Owner` and `Visuals` fields carry the types `sp` and `sr`, and the battle's pending-attack data is reached through `gt`, `bot` and `box`. This makes the energy and level modifiers hard to read. These should use the descriptive names the rest of the combat code now expects, with behaviour unchanged.

Right now `Owner` is typed as `sp` and `Visuals` as `sr`. Other handlers already compare `action.Owner` with `SkillSchool.Summon` and `SkillSchool.Sword`, and `Visuals` with `SkillKind` values such as `WaterSpirit`, `Longinus` and `Guard`. So those fields have to become `SkillSchool` and `SkillKind`, or those call sites won't compile. The energy accumulation path and the level calculation both test `Location.battle.gt` against the tile's `Side`. They then scale energy by `1 - gt.box`, or subtract `gt.bou` / `gt.bov` from the level depending on `Category`. On the battle side this becomes `PendingAttack`, with `LevelName` and `SpawnRate`, so I'm switching these references to match.

This is a pure rename. The null check, the side comparison, the `bcm`/`bcn` switch and the arithmetic all stay as they are. `bou`, `bov`, `qb` and the category members keep their unclear names for now, since I'm not sure what they mean. The risk is a missed reference somewhere else, so I still need to check other users of `sp`, `sr` and `gt`. For tests, I'd pin down energy under an enemy pending attack (scaled by `1 - SpawnRate`) and the level reduction for `bcm` and `bcn`, against the current results.